Two problems in the terminal wrapper. First, excluding a datastore record by STAN takes four anonymous numbers and sends them in the order the caller passes them. The driver expects the STAN first, so callers who pass the PSAM slot first hit the wrong record. Second, the transaction data from a binary receipt never includes the TCC, even though the receipt prints it. Callers need a correct exclude call and a filled TCC.

Today AdministrationExcludeDatastoreWithSTAN(p1, p2, p3, p4) joins its arguments with commas in the order given. The driver expects "stan,file_id,file_type,psam_sub". The parameter names say nothing, so a natural call that puts the slot first sends the slot where the STAN belongs. I want to name the parameters psamSlot, fileId, fileType and stan, and have the method build the driver's order itself. I'll also add a comment that states the driver's string. Callers still compile unchanged, but the first and last arguments now swap places in the string sent, and their intent may have been the other order. Existing call sites still need a look to confirm they pass the slot first.

GetBinaryReceipt splits the text on ';' and fills data through Fill with the "Binary" prefix and extLabels. That presumably sets only Binary-prefixed properties, so TCC stays empty. I'll keep the split result, look up "TCC" in extLabels, and copy that value into data.TCC. The lookup needs a bounds check because the receipt may have fewer fields than labels, or extLabels may lack TCC. I don't want to change Fill generically, since only TCC needs this. The test should check that TCC, DTHR and BinaryAuthorizationCode are non-empty and appear in the printed receipt.